The test comments in the exchange tests, like those in the other test suites, still label their scenarios with internal job numbers ("Job 22", "Job 15", "Job 20", "Job 21") and call the subject "exchange jobs". Those numbers come from a work plan that nobody reading the tests has. They say nothing about what is being tested and will go stale. The comments should describe each scenario in plain words: a player's own store, a trade between two players, combining, enchanting, the cash mall. The descriptions of what each test does should stay as they are.

Each test in ExchangeTests opens with a long comment that walks through the scenario. The first words are a job number. "Job 22, a player's own store", "Job 15 between two players", "Job 20, combining" and "Job 20, enchanting", and "Job 21, the cash mall". The class header also says "The exchange jobs in the world". Those numbers point at a plan outside the code. A reader without that plan gets nothing from them, and "Job 15 between two players" barely reads as a sentence. The same habit runs through the journey, move and item tests, so this file is one part of a sweep across the suites.

The fix is to drop the job references and let the scenario name lead each comment. "Job 15 between two players" needs rewording rather than trimming, so it becomes "A trade between two players". Where the job number was followed by a comma and a topic, the topic moves up and gets capitalised: "A player's own store", "Combining", "Enchanting", "The cash mall". In the header, "The exchange jobs" becomes "The exchanges", which keeps the list that follows (trade, combine and enchant, the shops, a player's own store) and the note that ShardExchange answers them. One option would be to keep the numbers in parentheses, but that keeps the dependency on the plan, which is the whole problem. Another would be to rename the test methods, but the method names are already descriptive, so only the comments need to change.

Everything after the opening words stays word for word. That includes the 500 taros, the 150-taro sale, the four seconds, the WebMall details and the button texts, because those describe behaviour the tests check. I keep the existing line wrapping where I can so the comments still read cleanly. Nothing here is code, so no test behaviour changes.

The other suites, for email, missions and travel, movement and items, get the same treatment, including their headers that mention groups and job numbers. After that I should search the remaining test files for leftover "Job" or "job" references so none are missed. There is nothing new to test. The check is that the suite still compiles and runs as before, and that a search for job numbers in the test comments finds none.